Two tests in RuleTests wait for game state with hand-written frame loops. One is a bounded for loop that polls the pending score total. The other is an unbounded loop that waits for the trees to move. Both should use the suite's standard wait helper. The trees loop in particular can hang forever if the position never changes, and the inline loops are harder to read than the rest of the suite.

The game-over test steps Frames(1) up to 600 times until gm.GetTotalScoresToAdd() drops to zero, then asserts it is zero. The branching test declares x inside a for header and steps frames while trees.transform.position.x still equals x. That loop has no frame cap, so if the trees never move the test spins with nothing to stop it. The Round base already has Until, which takes a condition and, judging by the first call here, a frame limit. I'll use it with the condition inverted: wait for GetTotalScoresToAdd() <= 0 with 600, and wait for the x position to differ from the captured value.

For the trees I'll capture x in a local before the call, because the lambda needs a stable value to compare against. I'm leaving out an explicit limit there. That relies on Until's default. I still need to check whether that default bounds the wait or fails with a message, since otherwise the hang would remain. The follow-up asserts, that the score total is 0 and that rightRangeOffset is 6, still pin down the outcome, so the tests need nothing new.